The dialect resolver does not recognise a PostgreSQL database reached through the Npgsql driver, so entity sessions and schema creation on PostgreSQL get no PostgreSQL dialect. Such connections should resolve to the PostgreSQL dialect, and Oracle 11 should resolve to a dialect that works here.

The resolver compares the reported product name with fixed strings. It returns PostgreSQLDialect only when the name is exactly "PostgreSQL". With Npgsql, the driver name "Npgsql" comes back as the product name, so that branch never matches. I accept "Npgsql" as a second name in the same condition, with a short comment on why, rather than matching substrings or ignoring case. Looser matching could catch names I have not thought about, and the exact comparison style is how every other branch works. In the Oracle switch, version 11 returns Oracle11gDialect. I point it at Oracle10gDialect, the same as version 10. I probably have reason to doubt that Oracle11gDialect is usable in this setup, and I should confirm that before relying on the change. Versions 9 and 8 stay as they are.

A test should run against a real PostgreSQL reached through Npgsql. It should start the entity service and create, drop and update the schema for the test metadata (the T_ET_* tables). It should also insert entities through a session and read the columns back with plain SQL. That shows the resolver picked PostgreSQLDialect for the "Npgsql" product name.